Weekly file names ("yyyy-wNN") are built with the same inline formatting and year-rollback rule, copied into the Trend, Logbook and Alarm code. The copies can drift apart. Weekly naming should come from one place so all three modules name their files identically.

Today the Trend ByWeek case formats its name inline. It takes GetWeek(dtFormatTime) as the week, and it drops the year by one when the month is January and the week is above 50. That way early January days that fall in the previous year's last week get the previous year's name. The Logbook and Alarm modules repeat the same rule: Logbook has it inline, and Alarm has it spread over local variables. I plan to put the rule in one internal static helper on TimeTools. It takes the date and an already computed week number, and each module keeps its own GetWeek. I don't pull GetWeek into the helper because the three week calculations may differ, and that still needs checking.

The behaviour should stay the same. The condition stays exactly "Month == 1 and week > 50", and the format stays "{0:D4}-w{1:D2}". The explanation of the January rule moves into the helper's summary, and the call sites keep only the short example. A test should pin down that 2024-01-03 with week 1 gives "2024-w01". It should also check that an early January date with week 52 or 53 gets the previous year, and that a December date with a high week keeps its own year.